The leaderboard dialog's tap-to-close handler spells out the close arguments itself (UIEventResult.Default, ExitDialogState.Max400), and it differs from the product dialog, which passes a third null argument. Both dialogs should close through the plain default Close call. The dialogs then stay consistent, and the click handlers stop depending on the Dialogs namespace just to state the defaults.

Right now the border Click handler in LeaderboardDialogTemplate calls gameObject.Close(UIEventResult.Default, ExitDialogState.Max400). The comment above it notes that, unlike the product dialog, it passes no third argument. ProductDialogTemplate passes the same two values plus null. These explicit values seem to be the only reason the file imports Dalvetra.FarmFrenzy2.Gameplay.Dialogs. The two call sites differ only in that trailing argument, which makes the mismatch look deliberate when it probably isn't. I want both dialogs to call Close() with no arguments. I am assuming the parameterless form gives the same default result and exit state, and I still need to confirm that against Dialog.Close before relying on it.

With the arguments gone, I'll drop the Dialogs using from both templates and shorten the leaderboard comment so it no longer compares the two dialogs. The Back key gesture and the border's layout stay as they are. A test should check that a tap and Back both still close each dialog, and that the exit transition is unchanged.